Importing an IDF that has window constructions gives wrong construction thicknesses. Pane-and-gas glazing, such as a 6/13/6 mm unit, should report the sum of its panes and gases, which is 0.025 m. A simple glazing system should report zero. Today the thickness sum looks glazing layers up as opaque materials, so the window element widths written to the 3D model come out wrong, and the import can fail outright.

Today ThicknessM skips only IRT constructions. For every other construction it treats each entry in myMaterialIndex as a position in PM.IDF.Materials. Glazing constructions do not index that list. ProcessConstruction fills them with positions into PM.IDF.Panes at even slots and PM.IDF.WindowGases at odd slots. So for glazing we read some unrelated opaque material's thickness, or we step past the end of the list. A simple glazing construction has no physical layers, so it should return 0 in the same way IRT does.

I'm switching the For Each to an indexed loop because the slot's parity decides which list to use. The alternative would be to add a thickness field to each material entry. That would need the layer-order convention repeated somewhere else, so I'm not doing it. I'm relying on the alternation being strict, starting with a pane, which is worth checking in ProcessConstruction. Opaque constructions keep their existing path.

A test should confirm that the pane unit's element width is 0.025 and the simple window's is 0. Alongside this, the TBD writer should give frames and panes their outdoor wall's surface type so that the windows survive export.